Under Mono, leaving one of the mounting-offset text boxes in the misalignment settings view breaks the layout. The error provider puts its icon into the offsets table, and the labels, boxes, Help button and mount-angle display then move to other cells. Every control should stay in its own cell whatever validation does.

Right now AddRow adds each label and text box to the offsets TableLayoutPanel without a cell position. The Help button and _mountAngles are added the same way, so the table puts controls into cells in the order they arrive. Under Mono the error provider adds its icon to the parent of the box being validated, and that parent is this table. Once that icon appears, everything after it shifts one cell, and the boxes drift out of column 1. The fix is to give each control a fixed cell. In AddRow I can get the row from table.Controls.Count / 2, because each row adds exactly two controls. The Help button goes to (0, 3) and _mountAngles to (1, 3). An alternative is to wrap each box in its own panel, but that changes the structure more than fixed cells do.

One edge case is that the Count-based row only holds while AddRow runs before anything else is added to the table, which is the current order. In the test, I leave the first offset box with "0" and then check that each offset box is still in column 1, in the row equal to its index. The check goes before the existing yaw-offset steps.